The "buttons" option of the start program prints the reachable buttons only once, when the landing screen first shows, and then stops. While tapping through menus I need to see which buttons a tap reaches, and their points, each time that set changes.

Right now, when listButtons is set, the frame loop waits for a frame where a GUILandingScreen exists and no GUIMainMenuScreen does. On that frame it calls Scenes.PrintButtons once and clears listButtons, so nothing is printed for later screens. That is no help once scripted taps move past the landing screen, and the main menu, boosts and level lists are exactly where I need tap positions.

I would rather track changes than add a condition for each screen. Scenes needs a ShownButtons that returns the listing as a string, and that still needs writing. After each PlayerLoop.Frame I compare that string with the last one printed, starting from an empty string. When they differ I print it under a "Buttons at frame N" header and remember it. Comparing whole strings also catches a move of the same buttons, not only a change of screen. An empty string that never changes prints nothing. The usage comment should explain the option. Checking it means running with a few taps and confirming a new block prints after each screen change and none on frames where the buttons stay the same.